When the character list puts a CJK glyph right after a run of narrow Latin glyphs, the atlas builders don't check whether the wide glyph still fits on the current row. With "ABCDEFG&<中\"" on a 200-pixel atlas, the narrow glyphs leave only 20 pixels, and the CJK glyph is drawn running past the right edge. Its recorded rectangle then points outside the image, and the glyph renders clipped in the game. Every export (SnowGlobe, PopCap, map, NightFall, Emily) should start such a glyph on a new row, and tests should pin this down.

The drawing loops in each exporter read one character at a time, draw it at (x, y), then advance x. They start with charWidth set to the full size, or to size - 2 in the Emily path. For characters below 255, they then narrow it, to size - 4 in most exporters and to size * 0.6 in the Emily path. As far as I can tell, the only row break happens after the advance. That works while every glyph is the same width. It fails when a narrow run leaves a gap wider than a narrow glyph but narrower than a wide one. In the edge string, nine narrow glyphs (A–G, then & and <) at 20 pixels each reach 180 on a 200-pixel row. That leaves 20 pixels, and 中 needs 24.

The fix belongs just before DrawString. If x + charWidth would pass bg.Width, reset x to 0 and move y down by whatever row step that exporter already uses: lineHeight, rowHeight, size, or lineHeight + 2 for Emily. I'm not adding a shared helper. Each loop has its own step and its own order for computing charWidth, and a helper would have to take all of that as parameters. Order matters here. In the SnowGlobe loop, charWidth is already narrowed before drawing, so a plain width check covers every glyph. In the other four, charWidth is still the unnarrowed width at the check point, so I guard with ch >= 255. Without that guard, a narrow glyph that fits in its real width would wrap early because of its unnarrowed width.

The test file already uses edge for the XML-escaping checks on PopCap, map and Emily. I'll reuse it for the wrap case rather than add a new input, and rewrite its comment to say why it matters: nine narrow glyphs, the last two being markup, leave 20 pixels. For PopCap and map, the test should assert that popedge.xml and mapedge.xml contain a Rect with X = 3, Y = 25, W = 23. That matches the wrapped 中 as those exporters already report it in the main test.

For NightFall, I'll call drawNightFall on edge.txt and check glyph 9 of newFont.klfnt. It should be code 20013 at 3, 25, with width 23 and the same trailing ints as the existing glyph-13 assertion. For SnowGlobe, glyph 9 in font.fnt should be 0, 0.48, 0.12, 0.74 on a 200 by 100 atlas. That is the left edge of the second row, matching the row coordinates the existing index-10 assertion uses.

The glyphRectangle helper needs a change for that last check. It assumes glyph records start at byte 72. That offset only holds for the 15-character characters string, probably because the header stores a glyph count at byte 4 followed by four bytes per character. The edge file has 11 characters, so I'll compute the offset as 12 + count * 4, reading the count from byte 4. The existing assertions on the 15-character file still land on the same records, so they should still pass unchanged.

Emily is the odd one out. Its width is 230, and the existing call already uses edge.txt with the upper-case emilyedge.XML name. There, the CJK glyph follows at 216, the 14 pixels left fall short of its width, and it should wrap. I'll assert the XML contains sw = "22" sh = "22" width="22" sx = "1" sy = "33". That places the glyph on the next row rather than past the edge. The existing checks on character text and the separate .png name stay as they are.